The monitor's send-email service operation sends log text by email for any caller. It never checks who the caller is, so an unauthenticated client can use the server's SMTP setup. It should refuse callers who are not authenticated Fortis users, the same as other administration operations, and report the failure in the response's ResultInfo.

Right now the send-email handler creates its response and reads the general settings. If strSMTPServer is set and To and From are non-empty, it sends. The request type holds no UserInfo, so there is nothing to check against. Making FormItServiceMonitorSendEmailJSONRequest derive from CBaseAdministrationRequest probably gives it UserInfo and FortisInstallType. Then I can call IsFortisUserAuthenticated with those values and a local ResultInfo passed by ref.

I put the check in front of the SMTP branch as its own if, with the SMTP test becoming the else-if. That way a failed check returns the ResultInfo filled by the auth helper, and no send is tried. Other handlers probably follow this pattern, so I keep to it rather than inventing a new error shape. Callers that build this request, such as the monitor client, still need a look so they send UserInfo. A test should show that bad credentials return the auth ResultInfo and send nothing. Valid credentials should still reach the existing SMTP and address checks.